The list parm methods on SDSLeaveTypeIdList (parmdescriptionList, parmleaveCategoryList, parmleaveTypeIdList and parmTranslateTextList) can today only be called through a hidden form that takes the list plus an extra flag. Code that wants to read a list with a plain parameterless call, or set it with a single list argument, has nothing to bind to. These contracts should offer the ordinary getter and setter calls that X++ parm methods normally give, so callers and anything that discovers members by reflection can use them directly. Sibling contract classes need the same.

Each of the four parm methods in this class currently exists only as a two-argument method tagged OptionalParameterGeneratedMethod and EditorBrowsable(Never). It takes the list and a boolean that tells the body whether the argument was actually supplied, and it ends by returning returnValue. That is how an X++ parm method with a defaulted parameter is compiled. The convenience entry points that would normally sit next to it are missing: a no-argument call that only reads, and a one-argument call that assigns. So parmleaveTypeIdList() or parmTranslateTextList(someList) does not resolve. Anything that expects the usual getter/setter shape, probably including data contract serialization and callers in other classes, cannot reach these members without passing the flag by hand.

I plan to add, for each of the four members, a parameterless overload that forwards default(List) with the flag true, and a single-argument overload that forwards the caller's list with the flag false. Both get DebuggerHidden so stepping goes straight into the real body. I could instead give the boolean a C# default value on the existing method. But that changes a signature the generated pattern depends on, and it would still not yield a true zero-argument member for reflection. Thin forwarding overloads leave the existing method alone and match what the other contract classes are getting, such as parmDescriptionList, parmReasonCodeList and parmMeasurementList.

The flag is what lets the two new calls behave differently, so it has to be right. The one-argument overload must pass false even when the caller passes null, so that setting a list to null really clears it and is not mistaken for a read. The names have to match the existing methods exactly, including the lowercase first letter after "parm" in parmdescriptionList, parmleaveCategoryList and parmleaveTypeIdList. Otherwise the forwarding call would not bind to the existing two-argument method.

Other contract classes need the same treatment. Some in this batch get only the getter or only the setter, so I still need to check whether each of those already has the other half. Tests should cover several cases for each member. The parameterless call returns the current list and leaves it unchanged. The one-argument call stores and returns the given list, and a later parameterless call returns that same instance. Passing null through the setter leaves the member null. It would also help to confirm by reflection that a public parameterless parm method now exists for each of the four lists.